The static Configuration constructor still reaches RijndaelSimple2 through a Security namespace qualifier. That namespace is being folded away elsewhere in the solution, so the config system stops compiling. Both connection strings must still decrypt exactly as before.

Today the static constructor of Configuration reads the encrypted connection string and passes it to Security.RijndaelSimple2.DecryptWithMarker. Only then does it hand the result to AddUserToAppNameInConnectionString, because the user is added to the decrypted text. It decrypts ConnectionStringCod the same way, with no user added. Inside ralraRex.Common.ConfigSystem, the Security prefix probably resolves to ralraRex.Common.Security. Other files are dropping their using directives for that namespace and for several other Common and Interfaces sub-namespaces, so RijndaelSimple2 probably now lives in a namespace already in scope here. I still need to confirm exactly which one.

The smallest fix is to drop the qualifier and call RijndaelSimple2 directly. I would rather not add a using or a full path to a namespace that may no longer exist. The order of decryption and user insertion must stay as it is. A null ConnectionStringCod setting should behave as before. A test should check that a marked, encrypted value still decrypts to the same plain connection string.